The BaseData business file carries using directives for namespaces it never uses: AmazonSP responses, PMPrice requests, Notice, Order, the Jalvavia Feeds API, and a static import of WarehouseBussiness. They add noise and needless coupling between projects. Trim them so only the namespaces actually needed remain.

At the top of this file in QUASATOR.Business.BaseData there are usings for QUASATOR.Model.AmazonSP.Response, QUASATOR.Model.Extend.PMPrice.Request, QUASATOR.Model.Notice.Response, QUASATOR.Model.Order.Response and Jalvavia.Sdk.Api.Feeds, plus a using static of QUASATOR.Business.Warehouse.WarehouseBussiness. Probably none of these is referenced any more. The same tidy-up is going on across other business and controller files. I am dropping only the directives, not doing a broad reorganisation, so the behaviour cannot change. Everything else stays as it is, including System.Runtime.Remoting.Messaging and the BaseData model namespaces.

The risky one is the static import. With it gone, any unqualified call to a static member of WarehouseBussiness stops resolving, so I still need to check the body for such calls. Extension methods from the dropped namespaces would break the same quiet way. No unit test covers a change like this. The check is that the solution compiles cleanly with no new errors or ambiguous-reference warnings.